The payroll screen (Quản lý lương tháng) has two separate tests that do the same setup. One checks that clicking the list's horizontal scroll bar to the right of its thumb until it stops brings the last column (Thực lĩnh) into view. The other scrolls the same way, then ticks a field in Trường hiển thị and checks that the last columns stay reachable after the list is rebuilt. The scroll check should live inside the field-change test, so the scenario is set up once and both outcomes are checked in a single run.

Today PayrollFieldChangedWhileScrolledToTheEnd opens frmQuanLyLuongThang and searches. It clicks the HScrollBar of grdDanhSachChuaXet near its right end in a loop, then refreshes. It then ticks the $#Bhxh_thang$# node in TruongHienThi.trvFields and checks that the last column's display rectangle is non-empty and ends inside ClientSize.Width. It only records the state after the field change, "BHXH|True". A separate test, PayrollListScrollsToItsLastColumn in JobTests, repeats nearly the same setup with its own salary grade and staff row. Its only purpose is to assert no messages and "Thực lĩnh|True" right after the scrolling. The scroll phase is already run here, so that test adds little except a second copy of the setup.

I will fold the scroll check into this test. Right after the scroll loop and refresh, I read the last column's display rectangle. I record its header text and whether hs.Visible holds, the width is positive and the right edge fits the client area, followed by a space. Once the tick has rebuilt the list, I append the second reading to the same string, so the expected value becomes "Thực lĩnh|True BHXH|True". The visibility condition keeps its hs.Visible part from the old test. That matters because a grid with no scroll bar would trivially fit its last column and say nothing about scrolling.

The old test goes away from JobTests so the scenario isn't covered twice. Its extra seed rows (grade 9681, staff LSC1) are probably not needed here, because this test's own data already produces a scrollable list. The single string makes a failure in either phase show up directly in the assert message. It also makes the order matter: Thực lĩnh must be last before the tick and BHXH after it. The summary comment should describe both phases.